The UI helper code is full of `as GameObject` casts on values that are already GameObjects, such as the results of `GameObject.Find`, `GameObject.FindGameObjectWithTag`, and `Instantiate` called on a GameObject. These casts add noise, trigger redundant-cast warnings, and hide the real types from readers. The shared panel-root lookup in `OPLogicBase` has the same redundant cast. We want these call sites cleaned up so they read plainly and compile without the warnings, with no change in runtime behaviour.

Right now the UI helpers attach `as GameObject` to calls that already return GameObject. `GameObject.Find` and `GameObject.FindGameObjectWithTag` return GameObject. `Instantiate` has a generic overload that returns the same type it is given. So when the argument is a GameObject, whether that is `prefabObj`, `obj`, or `original as GameObject`, the result is already a GameObject and the trailing cast does nothing. The pattern probably dates from older Unity, where `Instantiate` returned plain `Object` and the cast was needed. Today it only produces redundant-cast warnings and suggests a conversion that never happens.

The fix is to drop the trailing casts and nothing else. I keep the inner `original as GameObject` in the second creation path, because it is what picks the generic overload and it turns a non-GameObject asset into null, just as the old double cast did. I don't switch to `Instantiate<GameObject>` with explicit type arguments or to hard casts. That would be noisier, and a hard cast would change the failure mode. The places where the instantiated object is used directly depend on `prefabObj` and `obj` really being GameObjects, and I should check that they are. If either is typed as `Object`, removing the cast would stop it compiling. The compiler will flag that case, so it can't pass silently.

`GetPanelRoot` in `OPLogicBase` has the same redundant `Find` cast and gets the same cleanup so the codebase stays consistent. Behaviour should be the same throughout. The null checks on `uiRoot` stay where they are, and `showDebug` still dereferences `uiRoot` without a check, which I leave alone. A test only needs to confirm that the panels open and clone under the correct parent and keep their names, which a quick play-mode check covers.